Saving or loading a workflow leaves the file open if serialization throws. A corrupt or unreadable workflow file then stays locked until garbage collection, so the user can't retry, overwrite or delete it. The file should be released on every path, error or not.

Right now Workflow.Save and Workflow.Load open a FileStream and run the DataContractSerializer. They call fs.Close() only after WriteObject or ReadObject returns. If the serializer throws, say on malformed XML during Load or a failed write during Save, Close never runs. The handle then lingers until the finalizer gets to it. I'll wrap each stream in a using block so it's disposed however the block exits. This fits the queue save/load and the e-mail code being cleaned up the same way elsewhere. A try/finally would also work, but using is shorter and reads the same.

In Load I have to declare ws before the block, because the Filename and ActiveTiles setup happens after the stream closes. In Save, Filename is set after the block, so a failed save still never records the new name. A test should make Load fail on a corrupt file and then check that the file can be opened for writing or deleted straight away.